Runtime monitor identifiers for the HVAC fault status property do not survive a save and reload. The writer already puts the fault type into the stream, but nothing reads it back. The fields after it are then read out of place, and the reloaded identifier loses its fault type. A gateway composite identifier has a similar gap: the provider type field is skipped on write, yet the reader always expects it. I want every identifier to read back exactly as it was written, with HVAC fault status identifiers keeping their fault type, so persisted monitors reload correctly.

Today the write path emits the object id, type and property number, then a subsystem id for properties whose `SupportsSubsystemLevelTelemetry()` is true. For a `LeafMonitorIdentifierWithHVACFaultTypeData` it also writes a byte for `FaultType`. After that come the calculator type byte and, only when the identifier is a `LeafMonitorIdentifier`, the provider type as a ushort. The deserializing constructor mirrors only part of this. It reads the optional subsystem id, discards the calculator byte and reads the provider type with `ReadEnum()`. It never looks for a fault type. So for an HVAC fault status identifier, the fault type byte is taken as the calculator type, and every field after it is shifted by one byte.

The second read routine has the same problem. It reads object id, object type and property number, then goes straight to the calculator byte. It needs to skip the fault type byte for `HVAC_FAULT_STATUS` too. Otherwise the two readers disagree with the writer.

For the constructor, I'll read the fault type byte as an `HVACFaultTypeEnum` when the property number is `HVAC_FAULT_STATUS`, in the same position the writer uses. When the fault type is present, I'll build a `LeafMonitorIdentifierWithHVACFaultTypeData` instead of a plain leaf, so the identifier's equality covers the fault type, as the subsystem variant does for its subsystem id. I'm putting this check in an else-if after the subsystem check, so subsystem-capable properties keep their current handling. I'm assuming `HVAC_FAULT_STATUS` does not also support subsystem telemetry. If it did, the writer would emit both fields and this reader would read only one, so I still need to check that extension method. I also need to confirm that the writer's fault-type branch is keyed the same way as the reader's check on the property number. A plain leaf carrying that property number would otherwise go out without the byte and be misread.

The gateway composite case is a separate mismatch. The constructor keeps such a composite, and the writer skips the provider type for it. But both readers always call `ReadEnum()` for the provider type, so a saved composite can't be reloaded without misalignment. I could make the readers conditional instead, but at read time they can't tell a composite from a leaf before the fields are consumed. It is simpler to always write the field. For a composite, I'll write `runtimePropertyNumber.ServerType()` as the ushort, which is the closest meaningful provider type. I should check that `ReadEnum()` reads the same width as a ushort write, since the leaf path already relies on that.

On edge cases: the fault type byte is cast to the enum without validation, so an out-of-range byte produces an undefined enum value rather than an error. That is acceptable because the writer only emits real values. Old streams that lack the fault type byte will not read correctly, but they were already broken for this property.

Tests should round-trip an HVAC fault status identifier and assert that the type is the fault-type leaf, the fault type matches, the provider type is preserved, and the result equals the original. They should also check that the second reader reads the provider type correctly for the same stream. A subsystem-capable identifier and a plain leaf should still round-trip unchanged. A gateway composite should serialize so that the reader consumes the whole stream and lands aligned on the value encoding that follows.